Doc comments on the error-code constants in ErrorCodes, and in other source files such as BalloonRenderConstants, carry inline issue-tracker numbers like "(#2550)", "#2555" and "(#1139)". To a reader these references say nothing. They go stale as the tracker changes, and they clutter text that is meant to explain what each code means and how the UI uses it. Please remove the tracker references from these comments and keep every explanation otherwise intact, with the punctuation reading naturally. No constant names, values or behaviour should change.

In ErrorCodes, the comments and XML summaries on several constants include tracker references. These are DeviceExtractionInProgress, the per-device recovery fault, DeviceUnreachableReconnectUsb's summary, DeviceTrustRequired, NetworkBackupExperimentalDisabled, DeviceBackupEncrypted and StorageRootNotEmpty. The references show up as parenthesised numbers ("(#2550)", "(#2601)", "(#3089)", "(#2590)", "(#2998)", "(#1139)") and in one place as a bare number inside an existing parenthetical ("Wi-Fi transport, #2555"). They give no information a reader can use inside the codebase, so I want them gone while the rest of each comment stays exactly as it is.

Most removals only need the token and its leading space dropped. The summaries then read "requires the Network Backup experiment. Distinct from…" and "no source password is saved. The UI…". The Wi-Fi case needs more care. The parenthetical opens with "(Wi-Fi transport, #2555" and continues on the next line with an em dash clause. If I delete only "#2555", a dangling comma is left before the line break, so the comma goes too. That leaves "(Wi-Fi transport" followed by "— mobilebackup2 serves…", which still closes correctly later. In the trust-prompt summary, "resolves it (#3089)." becomes "resolves it.". In the storage-root summary, "Storage-root move (#1139) refused" becomes "Storage-root move refused". The two line comments at the top begin "Peri-extraction (#2550) —" and "Per-device recovery fault (#2601) —", and they should keep the em dash so they read as labels.

I could have rewritten the comments more broadly, but that risks drifting from what the code does. I am leaving every constant and its string value, such as "DEVICE_TRUST_REQUIRED" and "STORAGE_ROOT_NOT_EMPTY", untouched, because the UI maps on those values. The cref to DeviceUnreachableReconnectUsb and the c tag for LocalizationKeys.Extraction.WifiBackupFailed stay as they are, so doc generation still resolves them.

The same cleanup applies elsewhere. BalloonRenderConstants has "(#1944)" twice, and the second removal leaves "balloon try icon shows; there" with the semicolon kept. Other files probably carry similar tags and still need a grep for "#" followed by digits in comments. I have to be careful not to strip anything meaningful, such as colour literals or preprocessor directives. Nothing here changes behaviour, so no new tests are needed. A build confirms the XML docs are still well formed, and the existing tests on error-code string values should keep passing unchanged.